An admin model object built with a user name and password never reports failures in reading online user info. It raises no OnFailInReadingUserInfo and leaves m_strErrorWhileReadingOnlineUser empty. Only the default constructor does. Callers using credentials get a silent empty result instead of an error. Both ways of creating the object should surface these failures the same way.

Right now the default constructor builds m_objOffice365Shell and subscribes m_objOffice365Shell_OnFailInReadingUserInfo to its OnFailInReadingUserInfo event. The parameterized constructor stores p_strO365UserName and p_strO365UserPassword and creates the shell manager the same way. It never attaches the handler, and the comments even call this out as a difference. So when the shell manager raises that failure, an instance made with credentials drops it. It neither re-raises its own OnFailInReadingUserInfo nor fills m_strErrorWhileReadingOnlineUser.

I could pull the construction and subscription into a shared helper. But the two constructors differ in where the credentials come from, so the smallest fix is to add the same subscription right after the shell manager is created in the parameterized constructor. I'll also rewrite the default constructor's comment so it no longer claims to be the only subscriber.

The shell manager is also changing to return any pipeline error, not just the error from the get-result command, so failed connects now reach this handler. A test should build the model with credentials, force a read failure, and check that the event fires once and that the error string is set. Each constructor subscribes exactly once, so there is no double invocation.